The shared enum library and its types have been renamed from the MELRADEX names to SPI names, so the data contract classes in JalmeDor that still import the old namespace and refer to the old enum types no longer build. They need to reference the renamed library while keeping the same serialized shape for existing peers.

This class imports MELRADEXStdEnumLib and types two data members with enums from it: PermissionsGranted, a MELRADEXEnums.PermissionGrantedFlags at Order 29, and RootPathStatus, a MELRADEXEnums.JobObjectStatus at Order 34. Now that the library is SPIStdEnumLib and exposes SPIEnums, both the using directive and the two property types point at names that no longer exist. The fix is a plain rename. I keep the property names and the DataMember Order values exactly as they are, since member order decides wire order and changing it would break compatibility with existing peers.

I could keep an alias or a shim that maps the old names onto the new ones, but every other contract class is switching straight to SPIEnums and SPIBase, so a shim would only leave two spellings of the same type around. The sibling contracts for groups, rule sets, command requests and object changes, and the ObleRen status item, need the same treatment, including SPIBase.SPIProgramIds, SPIBase.DBDateZero and cSPI.cSPILog. A test should round-trip these contracts and check that the enum values and member order come through unchanged.